The master data page's clip collection should keep meaning the shared base clip data type. Now that more master data types and view models exist across the solution, the bare name Clip there can become ambiguous or bind to the wrong type. The page must build and show the boards' clips as before.

The Masterdata page holds a public Clips field, an ExtendedObservableCollection of Clip. When it loads, it fills that field with every clip from _masterdata.Boards, flattened with SelectMany. The bare name Clip depends on whatever the file's usings and the surrounding namespaces bring in. With the new master data view model and the other types arriving, that name probably becomes ambiguous or resolves to some other Clip. I want to pin it to Base.DataTypes.Clip. That is the type the boards' Clips lists yield, and it is what the new view model also uses.

I could add a using alias instead, or drop a using. But qualifying the two places where the name appears is the smallest change, and it cannot shift how the file's other names resolve. The relative Base.DataTypes prefix should resolve because the page probably sits under the DORLELIO.Cliptest namespace. I still need to check that. The collection's element type must match what b.Clips yields, or the constructor call will not compile. ClipsToTest and ClipToTestViewModel stay as they are. The checks are that the project builds and that Clips still contains every board's clips after a load.